The rule for choosing between the absolute executable path and a bare name is written out twice: once in PramShell.Execute and again in DetachedProcess.Start. Both must resolve executables the same way so that later fixes apply to both.

Today PramShell.Execute makes command.Executable absolute. It uses that absolute path if it exists. If not, it keeps the name as given, so a bare name like "git" is still looked up on PATH when the process starts. DetachedProcess.Start repeats the same two steps for the argument its POSIX branch builds for detached-process-posix. Its comment even says "As in PramShell.Execute". Nothing enforces that, so the two can drift apart.

I'll pull the rule into an internal static helper on PramShell. Execute and DetachedProcess.Start will both call it, and the comment moves next to the call. Internal is enough because only this assembly needs it. Behaviour should stay the same. Existence is checked with Exists(), so a folder also counts. A test should check that an existing relative path comes back absolute and that a bare name like "sh" comes back unchanged.